The service programs cannot be built and started for integration tests. They lack two shared pieces: a common contract for the work a service starts on a client's request and stops when that client's session ends, and the display names of the services. The goal is for the app and transport services to run locally so a client can sign in over gRPC.

This shared file in ObvaTo.Services holds the byte-serialization interface with FromBytes and the internal Globals class. It defines neither a per-client task contract nor the service display names. ServiceControl.ServiceDescriptions probably reads those names from VspProjectInfo.Constants, and some service code probably expects a start/stop contract for session-bound work, so the build cannot succeed until both exist. I still need to check every place that uses them. I will add a small public interface with Start and Stop, plus internal string constants for the application, transport, data, web, OPC, OPC proxy and extension services. The constant names must match their callers exactly, including odd ones like OpcServiceNameFullName, because renaming them would break those call sites.

Plain const strings fit better than a resource file or enum. They are compile-time values, can be used in attributes and switch cases, and keep the names in one place. Keeping them internal keeps them inside this assembly. The interface is public because tasks may live in other assemblies. The LicenseServiceTask that comes with this change has its own Start(CancellationToken) instead. Other work needed for these programs to run includes the new SetError overload for ErrorEnum. The test that pins this down is the app-service test: start the AppService program on a free port against a freshly set-up database, sign in as admin, and check that the client is open, reports the right SystemNodeId, gets a non-null DataEvent and that Ping returns true.